The C# code in this project calls helpers on Tabbles_decl by names that do not line up with what that module exposes: Localize for resource strings, Dispatch for returning to the UI thread, Background for moving off it, and WorkTask as the task type. The module's names for these are sd, disp, bg and task. These call sites need to use the module's real names so the project builds against it again. What the user sees must not change: the same localized messages, the same thread switches, and the same order of steps.

In the move-files-to-another-machine workflow in mainRec, the continuation checks errorNotSuperv first. If it equals 1, it shows the youAreNotSupervisor2 message with the error title, re-enables the window, and returns Zero. Next, if wouldBeChanged is empty, it shows no_files_match with the infoLong title. Otherwise it closes the window and opens wndDeleteFilesInDbStep2 with a localized caption. Before that continuation runs, an earlier step binds Tabbles_decl.Dispatch() so that the message boxes and window changes happen on the UI thread. Every string lookup goes through Tabbles_decl.Localize.

The problem is naming. This file and several others depend on Localize, Dispatch, Background and WorkTask, while the names they should be using on Tabbles_decl are sd, disp, bg and task. I will repoint each reference to the module's names and leave everything else as it is. I considered adding wrapper members with the longer names to Tabbles_decl, but that would give each helper two names. The shorter names are what the module's users are meant to call, so every caller should use them directly.

This is a rename across the project, not only in this file. MiscAfterDb's DbImportWorkflow holds a nextTask and a removeTaskFromWnd callback typed on WorkTask, and both its constructor and its fields need to change to task. The same file and another MiscAfterDb part use Background, which becomes bg. The activation and usersDialog code call Dispatch and Localize, which become disp and sd. Other files I have not yet checked probably use the old names as well, so I will search the whole solution for all four before I finish. The order of operations must stay exactly the same. The supervisor check still comes before the empty check. In this file the dispatch step is still bound ahead of the continuation, and in DbImportWorkflow the switch to the background still happens before the import continuation, which must not touch progressBar directly.

Because the behaviour is unchanged, the first real check is that the project builds with none of the four old names left anywhere. After that, a test of this workflow should show three things. A non-supervisor gets the localized not-supervisor message and the window is re-enabled. When nothing matches, the user gets the no_files_match message. Otherwise wnd2 opens with the caption for files whose machine name will be changed. In every case the UI work must run after the dispatch step.